Across the engineering namespace, and especially in the Hatch class, many accessors and helper methods assign a value to a throwaway local such as v, retval, s, text or generatedAux and then return it on the next line. This adds noise to dozens of trivial getters and makes the code harder to scan and review. Each of these methods should return its expression directly. Behaviour must stay exactly the same: same values, same evaluation order, same side effects. The result should read like ordinary hand-written C# so that later maintenance work is easier.

Right now almost every getter in Hatch follows a two-step pattern. getFigure stores this.figure into a local v and returns v. getHatchingAngle, getHatchingScale, getHatchingColor, getHatchingWeight, getTweakDistance and getInheritanceFlags do the same with their fields. The is*Inherited family (isOffsetInherited, isPatternInherited, isAngleInherited, isScaleInherited, isColorInherited, isWeightInherited, isTweakInherited) stores the result of getInheritanceValue with the matching bit mask in a bool v before returning it. The two-argument mergeHatches overload, the tail of the long mergeHatches, and the string-building method that appends " pattern = " and " .... inherited = " all end with a temporary too. None of these locals is read anywhere else. They exist only to be returned.

So the fix is mechanical: return the expression itself. In each case the temporary is assigned exactly once and then returned right away, with nothing in between. Returning the expression directly therefore evaluates the same things in the same order. The getInheritanceValue calls still happen once, the delegating call to the three-argument mergeHatches overload with false still happens once, and field reads still read the same field. The one spot needing a little care is the end of the long mergeHatches. There, setAllInheritanceFlags(true) runs conditionally before the return. Only the final two lines fold together, so that call stays where it is. Likewise, in the string method the StringBuffer chain that builds s is left alone, and only the trailing copy into v goes away.

I could also turn these Java-style getX/setX pairs into C# properties, or drop the virtual modifiers. I'm deliberately not doing that. The methods are public virtual, so subclasses and callers elsewhere probably depend on these exact names and signatures, and changing them would ripple much further than a readability cleanup should. I'm keeping every signature, modifier and name as it is. The only change is the method bodies.

Other files in the namespace have the same habit, so I'll apply the same treatment there for consistency. That covers HatchPatternManager-style lookups (getHatchPatterns, the name search that returns the first match, the default pattern, the resource bytes). It also covers the MemberwiseClone and ToString overrides that wrap ObjectImpl.clone and jloToString, the rich-text string helpers in the annotation classes, and the conversion-factor and format getters that use retval. In the MemberwiseClone overrides, the ObjectImpl.clone call must still come before base.MemberwiseClone, since one comment notes that ordering lets the clone check throw first. Folding only the final return keeps that order intact. In the name search, the early return from inside the loop stays an early return.

Edge cases are thin because nothing semantic moves. A null figure, figureOffset or hatchPattern is returned as null just as before. Value types such as double and int were copied into the local and are now copied directly to the return slot, with no observable difference. One thing to watch is a local whose name shadows something or is used twice, but every one of these is declared and used on adjacent lines, so removing it can't change resolution of other names.

For tests, I'd pin down that each getter returns what its setter stored, and that each is*Inherited flag reflects its own bit after the matching set*Inherited call. mergeHatches should still produce a hatch with all inheritance flags set where it did before. The string output should keep the same text. For the clone overrides, a test should confirm that a non-cloneable object still raises the expected exception before any copy is made.